Callers of the delivery-note class can only get delivery notes by order, or as a plain enumeration from the primary-key lookup. They cannot get them by their own keys in the list type the rest of the code works with. There is no convenient way to fetch one delivery note by key as a list that is empty when it does not exist. Both are wanted so callers can handle either case the same way.

Today the class exposes FindByPK, which returns the lObject of a filled list, and FindByBestellung, which returns a cylatroLieferscheinList. Anyone holding delivery-note keys (kLieferschein) has to call FindByPK and copy the result into a cylatroLieferscheinList by hand. For a single key there is nothing at all. I want a lookup by keys that returns the list type, so callers get the same shape they already get from FindByBestellung.

I'll build on FindByPK and not write new SQL, so the loading rules stay in one place. I create a cylatroLieferscheinList and AddRange the FindByPK result. The single-key overload just wraps the key in an array and delegates. A missing key should give an empty list, not null, and I still need to check how FindByPK handles an empty key set. A test should pin down: several keys return all the matching notes, an unknown single key returns an empty list, and a duplicate key probably yields one entry.